In SipService shutdown, the task that stops the registration agent, pauses, and closes the transport is named `backoffTask`. That name suggests retry backoff, which it is not, so the shutdown path is misleading to read. The name should say plainly that this is the shutdown sequence, and behaviour should stay exactly the same.

The disposal path captures `_sipTransport` and starts a `Task.Run`. That task stops `regAgent` with `Stop(true)`, waits 1200 ms so the unregister can go out before the socket closes, and then shuts the transport down. Disposal waits on it for at most 4 seconds, and if the wait times out the task keeps running in the background. None of this is backoff. The local is called `backoffTask` anyway, and the comments right above it already describe a stop-then-pause shutdown, so the name contradicts the code next to it. I'm renaming it to `shutdownTask` in both places where it appears: its declaration and the `Wait(TimeSpan.FromSeconds(4))` call.

This is a local variable with no other users, so nothing outside the method needs to change. The delay, the timeout and the swallowed exceptions stay exactly as they are. Since behaviour does not change, there is nothing new for a test to pin down. At most, an existing shutdown test should still see the unregister happen before the transport closes, and disposal should still return within about 4 seconds.